Numeric indicators such as meters sold have help text for the per-client average, but none that explains the period total or the average per period. Users hovering over those figures get no plain-language explanation, which makes the dashboard harder to read. Every indicator should explain its total and its per-period average.

The Metros element already builds a Portuguese help sentence for the per-client average. It picks NomeSingular only when the value is exactly 1 and NomePlural otherwise. It has nothing for the overall total or for the average per period, so those figures probably show an empty explanation. I want two help texts in the same style. The total one says "Foram vendidos … no período", formatted with FormatoTotal. The per-period one says "São vendidos, em média, … por {nomePeriodo}", formatted with FormatoMedia. Both reuse the exact-1 singular rule and lowercase the name, so they read like the existing text.

Litros, Quilos, pedido items, pedidos and the distinct-products count need matching sentences. Pedidos uses "feitos" instead of "vendidos", and the distinct-products count adds "diferentes". Ratio indicators such as SKUs per order only need a total text. The interface these elements share probably has to declare the new members, and I still need to check that. A test should pin the sentence for total 1 (singular) against 1.5 (plural), and the period name appearing in the per-period sentence.